The light-scene actor parameter definitions do not agree on parameter types. The same kind of setting is declared differently from scene to scene: one-byte percentage values are typed as Percent in one scene and UnSigned in others. Temperatures are typed as Float, and enumerations use the Enum spelling. These names do not match the type names the product database works with. I want every actor-group enable flag, scene number, switch, blind, percentage and temperature parameter to use the database's own type names, applied the same way in every scene. Consumers that branch on parameter type should then treat equivalent settings identically.

In this file each parameter class for scene 3, actor groups four to six, calls Initialize in its constructor. The call passes an address, an address attribute, a size in bytes, a range, a shift, a default, a ParameterType, the backing variable, and display data. The enable flags for groups five and six, the light-scene numbers, and the switch and blind values use ParameterType.Enum. The one-byte percentage values use ParameterType.Percent. The two-byte temperatures at addresses 64 and 66 use ParameterType.Float. Scenes 5 and 6 declare their percentage values as UnSigned, so the same kind of setting already has two types depending on the scene.

The cause is that these type names do not follow the product database's own vocabulary. They are probably the older members of ParameterType, which is being aligned with that vocabulary. In the new naming, enumerations are ENUM, one-byte percentage values are V_CONST, and the two-byte temperatures are DPT. The scene 5 and scene 6 changes already point this way: their percentage parameters go from UnSigned to V_CONST, and their enumerations go from Enum to ENUM. Scene 3 has to follow so that all scenes agree. If the old members are dropped from ParameterType, these calls would probably no longer compile, so every parameter file needs the same change.

I considered mapping Percent to an unsigned type, since the stored value is a plain byte with range 255. That would keep the split that already exists between scenes. V_CONST is the type the other scenes are moving to, so it is the right choice here. For the temperatures, DPT fits a two-byte value with default 20 better than a generic float. Only the type argument changes. Address, attribute, size, range, shift, default, variable, the values 98, 35 and 34, and the text and help keys all stay as they are.

Several cases need care precisely because nothing else may move. The group-four temperature takes two bytes from address 64, so it covers 65, which the group-four percentage also uses. The group-five temperature at 66 likewise covers 67, which the group-five scene number, switch, blind and percentage share. The comments say the value-type checks in Exists keep these apart. Changing a type must not touch that logic. The group-five and group-six enable flags share byte 14, with range 16 and shift 4 for group five and range 32 and shift 5 for group six, and those values must stay exactly as they are. Some group-five classes use variables whose names say Aktor1 while their help keys say Aktor5. That is unclear, but it is outside this task, so I leave it alone.

Other files also pass AddressAttribute.NotConfigured or CA and are moving to None. Some cast the 98 to int. Everything in this file already uses AddressAttribute.None and plain integer literals, so only the type names change here. The remaining parameter files for the other scenes and actor groups still need a check for leftover Enum, Percent, UnSigned and Float uses. Any code that switches on ParameterType should probably be looked at too, so it recognises ENUM, V_CONST and DPT.

A test should build each of these parameters and assert the following. Enable flags, scene numbers, switches and blinds report ENUM. Percentages report V_CONST, and temperatures report DPT. Address, size, range, shift and default keep their current values, including the shared byte 14 values and the two-byte temperatures at 64 and 66. A second check should compare the percentage parameters of scenes 3, 5 and 6 and confirm that they now report the same type.